Two per-content members of the AutoCAD table interop class, GetRotation and SetAutoScale2, have dispatch IDs that do not match the host's table interface. So late-bound calls on those members reach the wrong member or fail. The neighbouring Get/Set pairs already use consecutive IDs starting at 0x8e0. These two should use the IDs the host expects so rotation and auto-scale work per cell content.

In the table class, the per-content accessors GetTextHeight2, SetTextHeight2, SetRotation, GetAutoScale2 and GetScale carry DispIds that run in sequence: 0x8e0, 0x8e1, 0x8e3, 0x8e4, 0x8e6. GetRotation and SetAutoScale2 break that sequence. They are declared as 0x8de2 and 0x8de5. Each looks like the intended 0x8e2 and 0x8e5 with a stray "d" in the middle. Because these are runtime InternalCall externs, the DispId is the only thing that routes the call to the host. With the wrong IDs, those two methods point at an unrelated or nonexistent dispatch member. The fix is to set them to 0x8e2 and 0x8e5. I won't renumber the neighbours or move the attribute order, which varies between declarations but doesn't matter.

A related fault is in the table style class. GetCellStyles takes its array by ref but is marked only [In], so the host's filled array never comes back to the caller. It needs [In, Out]. It probably also deserves a look for other [In]-only ref parameters that are meant to return data. For tests, I'll check the eight members from GetTextHeight2 through SetScale by reflection and assert their DispIds are 0x8e0 plus their index. That pins the whole run, not just the two fixed entries. I'll also assert that GetCellStyles' first parameter reports both IsIn and IsOut.